The project-rename test covers a successful rename, but nothing checks what happens when the new name collides with an existing project in the same folder. That rename must be refused with a message, leaving both projects and their contents intact, and a test should lock this in.

Earlier in this test, `menuRenommerProj_Click` renames "Vieux.rel" to "Renomme". The test then asserts that the old file is gone and the new one exists. Nothing exercises a collision. If the rename code ever overwrote or moved onto an existing project, user data would be lost silently. I want to pin that behaviour down before anyone touches the rename path. I'm adding only test code here. I'll still need to look at the rename handler to confirm it already refuses and shows a message rather than relying on a file exception.

The setup recreates a project at `strAncien` with `Pont.NouveauProjet` and closes it. It then drives `SelectionProjet`: choose "Vieux.rel", type "Renomme", click OK. Any other dialog gets `DialogResult.OK`, which is probably the refusal message box. The test asserts three things. The text returned by `Dialoguer` is non-empty. `strAncien` still exists. The first line of `strNouveau` still reads "Vieux", so the target was not overwritten. Finally, `SupprimerProjet` cleans up `strAncien` so the later delete step starts from a known folder state.